The version-6 control conversion still switches on the old `ControlKind` member names: `ClassificationInput`, `DateInput`, `TimeInput`, `TextBlock`, `ScreenReaderText`, `Hint` and so on. The layout enum now names each kind after its control class, and the other converters already use those names, so this converter is out of step. Its list of text kinds is also wrong: some kinds that go into `TextControl6` need not be `TextControl`s at all. The converter should use the current kind names and send exactly the text kinds to `TextControl6`, so version-6 clients get the right control data again.

This converter builds version-6 data contracts from layout controls by switching on `ControlKind`. Classification, date and time inputs become `ClassificationControl6`, `DateControl6` and `TimeControl6`. A group of plain text kinds shares `TextControl6`, and the comment there warns that each of them must really be a `TextControl`, or the `as` cast yields null. Today the switch uses `ClassificationInput`, `DateInput` and `TimeInput`. Its text group is `TextBlock`, `Label`, `ScreenReaderText`, `Hint`, `Response`, `Image`, `Common` and `Classification`.

The sibling converters now switch on names that match the control classes: `ClassificationControl`, `DateControl`, `DropDownList`, `LookupControl`, `NumberTextBox`, `StringTextBox`, `TimeControl`. The version-3 converter's text group is `CategoryText`, `DatamodelText`, `FieldText`, `GroupText`, `PageIndex`, `SpecialAnswerText`, `Label` and `SystemErrorText`. I'll bring this file in line.

For the inputs that means `ClassificationControl`, `DateControl` and `TimeControl`. For the text group I'll reuse that same eight-kind set rather than map the old names one by one. The old set held `Image` and `Classification`, and those are unlikely to be `TextControl`s, which is exactly the null case the comment warns about. Matching the version-3 list keeps the two versions agreeing on what counts as text.

Another converter also brings in `ControlKind` and the control types through a block of using aliases that point at `PritaNor.Blaise.Layout.Controls`. I'll do the same here. The aliases cover `CategoryButton`, `CategoryCheckBox`, `CategoryRadioButton`, `ClassificationControl`, `ControlKind`, `Ellipse`, `Grid`, `LanguageSelector`, `Panel`, `ParallelTabs` and `Rectangle`, plus `HorizontalAlignment` from `Layout.Types`. Names like `Grid`, `Panel`, `Ellipse` and `HorizontalAlignment` are common enough that they probably exist in another namespace this file imports too. An alias settles which one is meant without fully qualifying every use. The file already does this for `BaseControl`, so this fits the existing style, while the date and time cases can keep their fully qualified casts.

Edge cases need care. `ClassificationControl` must appear only in the input case; the old text group's `Classification` must not survive under the new name, or the switch has a duplicate label. Other parts of this switch that I'm not touching, such as the button, shape and grid cases, may still use old kind names. I need to check every case in the file against the current enum rather than assume only these few are stale. Further converters and any callers that compare kinds probably need the same rename.

Tests should run one control of each kind through this converter and check the contract type that comes out. Classification, date and time must produce their `*6` types with the watermark and format data filled in. Each of the eight text kinds must produce a `TextControl6` whose source cast did not come back null. A test should also check that `Image` and the classification control no longer reach `TextControl6`.